When a second building starts construction while another is still underway, the "construction completed" reminder gets wrongly replaced. A snack center's reminder should survive when a shorter hen coop is started after it, so players are not notified before every build has actually finished.

Before scheduling a new construction reminder, this code is supposed to work out how long the build already in progress still has to run. It does that by subtracting the time since costructionStartTime from remainigTimeForConstruction, and it clamps the result when it drops below zero. But the guard checks remainingTime, a different value, and neither remainigTimeForConstruction nor costructionStartTime is set when a reminder is registered. Only itemInConstruction is kept. So the comparison with the earlier build never sees real numbers, and a later, shorter build probably just overwrites the longer one's reminder.

The fix is to guard on remainigTimeForConstruction itself. Then, at the point where the old notification is cancelled and the new one registered, I store time and CustomTimer.Time_Since_Start alongside itemInConstruction. Doing it there keeps the three fields in step with whatever reminder is actually scheduled. I still need to check whether cancelConstructionNotification should also clear these fields, so a cancelled build doesn't hold off the next one.

The test starts factory 9, then factory 4 a second later. It should then assert that there is exactly one CONSTRUCTION_COMPLETED notification and that its delayTime is 21600.